On the reward panel, the player can press minus on any attribute, even one they never raised. This lowers the hero's base stats and hands back points to spend elsewhere. The player can also raise Range, Draws or Energy, which cost 5 points each, when fewer than 5 points remain, so the pool goes below zero. Reward points should only be spent, or given back by undoing this panel's own increases.

Right now the add/minus handler reads the attribute name from the parent object and picks +1 or -1. Range, Draws and Energy move Improve_Attribute by 5 per step. The other branch, which covers Health, moves it by 1 and changes Health by 3. Nothing records how often each attribute has been raised, so a minus click always goes through: it lowers the hero's field and refunds points. The 5-cost branch also never checks that the pool can pay before it subtracts. I want to keep a per-attribute count, a dictionary keyed by the same attributeName string. A minus click on a count of zero returns early, and each successful change updates the count. This means only points from this panel come back. I prefer this to clamping against the hero's starting stats, since I'd need a snapshot of every field, and a count is simpler.

For the 5-cost attributes I'll return early on add when Improve_Attribute is below 5. Whether the 1-cost branch already stops adds at zero needs a look. The count must only change after a branch has applied the change, so early returns leave it alone. Tests should check that minus on a fresh attribute changes nothing. They should also check that add-then-minus brings back both the stat and the points. Finally, adding Range with 4 points left should be refused.